The drive connection code is unreliable in several ways. A connection can open while the listener never starts and the first packet is never sent. After the drive drops the link or a write fails, the code keeps trying to send on the dead stream. A failed asynchronous write can take down the whole service. Disposing leaves a timer and the ping object undisposed. GotoBootMode can also report success from a reply to an earlier request even when the drive no longer answers. The connection should fail cleanly, never crash the process, and confirm boot mode only from a fresh reply.

Connect calls tcpClient.Client.BeginConnect and stores the returned IAsyncResult in asynResult. TcpClientConnected then starts the listener and sends the first packet only if result == asynResult and the client is connected. The callback runs on another thread and can finish before the assignment in Connect completes. In that case the comparison fails, the connection stays open, and nothing listens or sends. I want the callback to wait until the store has happened. I'll wrap the assignment in lock (tcpClient) and have the callback take the same lock, empty, after EndConnect and before the comparison. Replacing the comparison altogether would lose its real purpose, which is to ignore stale connect attempts. One edge case still needs a look: a monitor is reentrant, so if the callback ever ran synchronously on the thread inside BeginConnect, the lock would not make it wait. I expect socket callbacks to come on a pool thread, but I should confirm that.

The send path has a feedback loop. When BeginWrite throws, the catch raises a TCP message. The text-message handler re-sends the packet for the last drive state through SendNextDriveMessage, which writes to the same broken stream, and that fails again. I'll set tcpStream to null in that catch so the re-send finds no stream and does nothing. I'll update the comment by the re-send to say it happens only while the connection is open. The listener thread needs the same treatment: when Read returns 0, or when an IOException is caught, it should null the stream before raising "TcpConnectionClosed". Otherwise a later send goes to a closed stream.

WriteCompleted calls tcpStream.EndWrite with no try. An exception there, on a pool thread, ends the process. I'll catch it and handle it like a failed BeginWrite: null the stream and raise the message. There is a subtle point here. Nulling the stream before raising the message is what stops the re-send, so the order matters. I'm not adding locking around tcpStream itself, because the connect race is the one the current comparison already depends on.

Dispose stops bootModeKeepAwake and unhooks its Elapsed handler, but it never disposes the timer, and it never disposes ping. I'll add both calls. The ping disposal stays outside the timer block, since that block may be skipped. Separately, the GotoBootMode path starts the keep-awake timer and then asks the UDP manager to go to boot mode. If waitForBootMode is set, it waits on FwUpgraderState. Because that state is never reset, a reply from an earlier, successful request still satisfies the wait. I'll set FwUpgraderState to NOT_INITIALIZED just before seldelioUdpClientManager.GotoBootMode, so that only a reply to this request can move it forward.

The boot-mode change is the easiest one to pin down in a test. Call GotoBootMode(true) once and expect true. Then stop the simulated drive network and call it again on the same upgrader, expecting false. Restart the network in a finally block so the other tests still have it. The TCP races and write failures are harder to reproduce deterministically. For those, I'd mainly check that a drive disconnect produces one closed message instead of a storm of failed writes, and that the process survives it.